In Cow_Status, the quaternion the cow turns toward as it walks to its drinking spot is held in a variable named TargetPos. It is a rotation, not a position, so the name misleads readers. It should be named for what it holds, and behaviour must stay exactly the same.

While the cow heads for Cow_Drinking_pos, each frame it translates forward by Move_Speed. It then builds a look rotation from relativePos and slerps its own rotation toward it by Rotate_line. That look rotation is stored in a local called TargetPos. Next to relativePos, which really is a positional difference, the name suggests a position and invites mixing the two up. Renaming the local to TargetRotation fixes that. The variable is declared and used only inside this block, so the rename stays local and changes no behaviour. The Bird_Status script has the same movement pattern with the same misleading local, and it gets the same rename so the two scripts stay consistent.

I am deliberately leaving the frame-rate-dependent step and the per-frame slerp fraction alone, even though the existing comment points out the step. Fixing them would change gameplay, and this task is only about naming. No new test is needed, but existing movement behaviour should probably be checked to confirm it still compiles and runs the same.